The rider's bike is covered twice. One bike test builds its own ground and terrain and copies by hand what the run flow does at start. It also enters the kill zone through the zone's player handler, not through the trigger contact. The route run test already rides, crashes and resets the bike the way the game really does, but it checks less. I want the route run test to carry the bike checks that matter: the bike and ragdoll built from their prefabs, steering that settles on its new heading, and the ragdoll shown on a crash and hidden again on reset. That way one real path proves them.

Today the route run test holds W and D for 120 frames and checks that the bike moved forward and right and turned between 5 and 90 degrees. It then crashes the bike by calling the kill zone's OnTriggerEnter with the first non-null collider on any PlayerController found in the scene. Last, it clicks restart and checks the analytics reset event, the ragdoll flag, the spawn position and the restart panel. It never checks that the bike model was merged, that ragdoll limbs exist, that the heading stops changing after release, or that the inactive ragdoll root is actually shown and hidden.

Those checks live in the bike test. That test fakes the world: a hand-made ground box, a hand-made terrain instance, and its own copy of what GameFlowManager.StartRun does. Its crash also goes through OnPlayerEnter(0, false), which skips the trigger path the physics would use. So it can pass while the real route wiring is broken. The better home is the route run, where the scene, spawn and countdown are the game's own. The bike test can shrink to what a route run does not show well, the T-key steering arrow and the stamina rule. That trimming happens in the other file.

In the route test I assert the merged mesh under the bike's Model and the ragdoll limbs on the inactive root right after start. After the turn I keep the yaw. I let 60 frames run and require the settled heading to lie within 0 to 10 degrees past it, then 60 more frames and require it unchanged to whole-degree precision. The bike is released while holding both W and D together, not in the old separate phases. So I drop the old "straight ahead means yaw 0" check rather than port it. For the crash I pass the run's own rider collider, not a scene search that could pick the wrong object.

After the crash I check three things: the inactive root is active, the log has the line "Crash because ExternalTrigger", and IsRagdoll is set. Together they pin that the trigger path ran, not just that some flag flipped. After restart the inactive root must be inactive again, next to the existing reset checks.